After the full "all projects" refresh, the project tree does not show the newly loaded projects. The requeried tree is never put back into the tree view, so users see stale data until they do something else. The tree should show the fresh unfiltered result. If the requery yields nothing, the current tree should stay as it is.

This refresh builds a CGanttChartAsynchDataQuery with no project and the Proposal state, sets the scope start from radDatePickerScopeStart, and calls RefreshTaskList. It then calls RequeryProjectTree with every filter null, along with AppDisplayState, CurrentUserLogin and IsImportSystem. The return value of that call is thrown away. RequeryProjectTree probably only builds and returns a collection without binding it, so treeViewProjects keeps its old ItemsSource. This fits a wider pattern where the UI is filled by hand instead of through bindings, as the section and task dialogs now do.

I'll capture the result as an ObservableCollection<ProjectViewModel> and assign it to treeViewProjects.ItemsSource. I'll only do that when it is non-null, since a failed requery probably returns null, and blanking the tree would be worse than leaving it stale. Other callers of RequeryProjectTree still need a look to see whether they bind the result. A test should check that the tree's ItemsSource is replaced after the refresh, and that a null result leaves it unchanged.